The GridEx member region mixes private state with the whole public settings surface: three nested enums, dozens of auto-properties for colours, column handling, registry and header context-menu options, and the shared defaults for list item size and font. This makes the grid hard to navigate, and the related declarations in GridGroupingEx are scattered the same way. The member region should hold only private state, with the public options declared alongside the code that uses them. Callers, designer files and the enum defaults they depend on must keep working without changes.

Today the member region of GridEx declares everything at once. There are three nested enums. eListItemFont starts at ListFont = 0, so an unassigned value reads as ListFont. eListItemSize starts at Mini = 1, so an unset field holds 0 and matches no member. eFilterBarModus has Alle as its zero value. Next to these sit a long run of public auto-properties: FilterBarModus, AllowUserResizeRows, AllowUserEditColumnPositions, MaxRowsFilterBar, ColumnMinWidth, the IsSet* flags, the colour properties, AppTitle, RegistryType and the InternContextmenuOnHeaders_* switches. There is also a private AutomatischeSpaltenbreiten, and the two shared auto-properties VorgabeListItemSize (default Small) and VorgabeListItemFont (default MicrosoftSansSerif). Those two are process-wide, so a change made at run time reaches every grid that reads them afterwards.

The problem is organisation, not behaviour. This block buries private state such as _ListItemFont, _SortedColumns and _AusdruecklicheBreiten, and GridGroupingEx has its own run of bare Property declarations at the top of its Properties region. My plan is to strip this file down to private state and give the public surface its own home in the partial class. GridGroupingEx is already getting a separate partial file for its column-setting helpers. Since the classes are Partial, the move itself does not change the public contract, as long as every name and type is declared again elsewhere.

For the two shared defaults, I keep only private backing fields here: _VorgabeListItemSize, initialised to Small, and _VorgabeListItemFont, initialised to MicrosoftSansSerif. Moving the auto-property unchanged would also work. But an explicit field lets the public VorgabeListItemSize and VorgabeListItemFont be written out in full next to the other list-style code, and the defaults stay on the fields where they are obvious. The shared, process-wide reach has to stay exactly as it is, and the doc comments stay with the fields so that point is not lost.

The enums need care. _ListItemFont and _ListItemSize are still typed as eListItemFont and eListItemSize here, so both types must resolve from wherever they end up, with the same member values. The ListFont = 0 default and the "0 means unset size" behaviour both depend on those numbers. If a type moves out of the class to namespace level, any qualified reference such as GridEx.eListItemSize breaks, so I need to search callers and designer code for that. The same goes for eFilterBarModus. AutomatischeSpaltenbreiten also needs a look: if anything still reads it, it must be declared again; if nothing does, it can go.

Every public property I take out of this file has to be declared again with the same name and type, either as an auto-property or with a backing field. Otherwise the designer-generated initialisers for forms that host the grid will fail to compile. GridGroupingEx needs the same check. Its bare declarations, including ListItemSize, ColumnCaptions, IsCanEditCell, MultiSelect, IsReadOnly and RegistryName, are probably needed by the new helpers, which read AppTitle, RegistryName and AllwaysVisibleColumns. So they must exist in one of its partial files, and only once each.

For tests, the first is a clean build of the library and of the forms that use both grids. Beyond that, I would pin the public property set of GridEx and GridGroupingEx by reflection, so names and types cannot drift. I would also assert that VorgabeListItemSize defaults to Small and VorgabeListItemFont to MicrosoftSansSerif, and that a value set through one instance is seen by a second one. A new grid should report ListFont for an unassigned font and Alle for FilterBarModus, and an unassigned size field should still read as 0.